The enum member names for WfDictionary are being changed, and SupportedDictionaryKeys in this build still lists the old Wordfeud_* names. It no longer matches the enum and will not compile. The list should name the same eight dictionaries under the new descriptive names and keep its current order, because callers enumerate the list in that order.

Right now SupportedDictionaryKeys builds its list from Wordfeud_ENGB2015, Wordfeud_SPA, Wordfeud_SWE, Wordfeud_FIN, Wordfeud_ENGUS, Wordfeud_DAN, Wordfeud_NOR and Wordfeud_NLD. The WfDictionary enum is getting new names that the view-model and the default-dictionary service already use, such as English_SOWPODS, Danish and Norwegian_Bok, so these references have to follow. The mapping I plan is ENGB2015 to English_SOWPODS, SPA to Spanish, SWE to Swedish_AllForms, FIN to Finish (spelled that way in the enum), ENGUS to English_USA_TWL, DAN to Danish, NOR to Norwegian_Bok and NLD to Dutch. I keep the list in the same position order because the summary comment says enumeration order matters.

There are judgment calls. For Swedish I pick Swedish_AllForms and not another Swedish variant, and for Norwegian I pick Bok and not Ny. I think Bok is the better match because the locale default for "no" is Norwegian_Bok. A test should probably check that the default dictionary for every supported locale appears in this list.